Deleting a product–supplier relation fails when logging is on and the record for the given id can't be loaded. The code builds the exclusion log from the loaded record, so a missing record throws before the delete runs. Deletion should still go ahead in that case, skipping the log entry only when there's no record to describe.

In the delete path, when logging is enabled, I load the relation through _IProdutoFornecedorAdo.Carregar(id) only so I can describe it in the log. Then I read pf.Produto.Id, pf.Fornecedor.Id and pf.Id, and pass pf to LogString. If Carregar returns null, probably because the id doesn't exist or the row is already gone, this throws a null reference. The exception fires before _IProdutoFornecedorAdo.Excluir(id) and the transaction handling after it, so the delete never happens.

I'll wrap the log construction and the LogDal save in a null check on pf, and leave the Excluir call and the transaction logic exactly as they are. I'm not throwing a "not found" error here, because the comment says this read exists only for the log, and the delete with logging off already proceeds without it. Making logging change the outcome would be inconsistent. A null Produto or Fornecedor inside a loaded pf would still throw, and that still needs a look. A test should enable logging, delete an id that Carregar returns null for, and check that Excluir is still called and no log is saved.